Several types and one method that this action-editing panel depends on have been renamed or moved to other namespaces: the text label, the rectangle used for margins and padding, the content host, the value and variable event-args types, the tree element and tree-node types, two of the action editors and the life-cycle item interface. This file still refers to them by their old names, so it no longer compiles. It should build against the current names again, and the panel should behave exactly as before. Nothing about its layout, its event wiring or how it picks an editor should change.

The panel builds its UI in code. It creates a description row with two toggles, an action picker, an action tree and an editor host. Margins and padding are set through XsoH and Padding using QxQd.SxQx, and labels are V0H.H0d. The editor host and the empty-editor host are Tto.ftY. Tree events use EventHandler<S2p.i2D<acV.LcP>>. Inserting an action reads a tQX.VQp from the tree, takes its pNI() plus one as the index, and works with iFk.KFN nodes. Choosing an editor branches on the action's TypeName and creates classes such as mik.RiN and Mig.RiU. When no editor matches, the fallback reads a uJ0.bJt target.

All of those names have moved. The label is now V0H.TextLabel. The rectangle lives at global::Quaratia.RectD. The host is Tto.JnPProvider. The event args are S2p.ValueEventArgs and h2J.VariableEventArgs. The tree types are tQX.ElementBase and iFk.TreeMapNode. The index accessor is GetIndex(). The two editors are mik.ActionEditorHost and Mig.PlainActionEditor, and the life-cycle type is uJ0.ILifeCycleItem. The related files show the same renames, including QxQd.SxQx becoming global::Quaratia.RectD and cxuS.UxuM becoming global::Quaratia.SizeD. So the work here is to point every reference at its new name and leave the logic alone.

Some other files keep the short names through using aliases such as "using SxQx = global::Quaratia.RectD". This file qualifies these types inline, so I'll write the new names fully qualified and match its existing style. The global:: prefix on Quaratia.RectD matters. The file lives in namespace Ebc and already refers to other Quaratia-rooted names, so a bare Quaratia could probably resolve to some nested namespace. Anchoring it at the global root removes that risk. The generic type arguments have to change as well, for example the argument to RTqu and the element type inside the EventHandler generics.

The riskiest spot is the event subscriptions. The constructor adds OnTreeEditCommitted through Et7q, and Dispose removes it through rt74. Both have to use the same delegate type, S2p.ValueEventArgs<acV.LcP>, and the handler's own signature has to change to match. Otherwise the code fails to compile, or the removal doesn't line up with the addition and a disposed panel keeps receiving callbacks. The same applies to ClearTreeSelection with h2J.VariableEventArgs, and to anything that subscribes it elsewhere, which I still need to look at. In the insertion path, the cast of selectedNode to Ou9.euE for ltDO() stays as it is. Only the declared type changes to ElementBase, so I should confirm that the cast is still valid on the renamed type. The comments near the insertion logic still say pNI(); they don't affect behaviour, but they now describe a name that no longer exists.

Nothing in the layout numbers, the string-table lookups or the order of the TypeName branches changes. The default(RectD) passed to the JnPProvider constructor should carry the same zero value that default(SxQx) did, since it is the same underlying type under its new name. The remaining editor branches still use their existing names, so presumably only the two renamed editors need to change, and I should check that no other editor class was renamed too.

For verification, the main check is that the project builds with no references left to H0d, SxQx, ftY, i2D, C2k, VQp, KFN, pNI, RiN, RiU or bJt. After that, a test should confirm three things. Selecting an action of each of the two renamed editor types puts the correct editor into _editorHost. Adding an action with and without a selected node inserts it at the expected index. Disposing the panel stops OnTreeEditCommitted from firing on later tree edits.